The name wildcard filter in the guest profile search service is hard to follow. Its local variables are called "initName" and "finalName", but they hold the values that end up matched against the FirstName and LastName fields. Anyone reading or changing the search logic has to work out which identifier maps to which field. The variables should be named after the fields they filter on, so the mapping is obvious at a glance. Search behaviour must stay exactly as it is.

GetNameWildcardFilter takes search.Identifier1 and search.Identifier2, defaults each to an empty string when null, and strips a single trailing underscore from each. If both results are null or whitespace, it sets noNameSearch and returns null. Otherwise it builds a BsonArray holding a case-insensitive prefix regex on FirstName from the first value and on LastName from the second. The logic is fine. The trouble is that the locals are called initName and finalName, which hints at something like initials or positions, when they really are the first and last name. Identifier1 and Identifier2 are vague too, so the locals are the only place the meaning can be made clear.

I am renaming initName to firstName and finalName to lastName throughout the method and leaving everything else alone. I considered renaming Identifier1 and Identifier2 on SearchCriteria as well, but that type is probably used by other search paths and maybe exposed to callers, so changing it would reach well beyond this method. The local rename gets the clarity where it is needed without touching any public shape.

Since this is only a rename, the trimming, the whitespace checks, the noNameSearch result, the field names and the regex options all stay exactly as they are. Existing tests should pass unchanged. If any are missing, I would want tests that pin down the mapping from Identifier1 to FirstName and from Identifier2 to LastName, the stripping of one trailing underscore, and the null return with noNameSearch set to true when both values are blank.